When a sign-in request arrives with an empty body, or one whose JSON is just "null", the endpoint drops into the generic error path instead of returning the usual fail envelope for bad submitted data. Clients should get that same fail response, saying the body holds no sign-in data.

Right now the handler hands the request body to JsonConvert.DeserializeObject<AuthenticationViewModel> and passes deserialized.Username and deserialized.Password straight to Auth.TokenHandler.Authenticate. Json.NET returns null rather than throwing when the input is empty or the literal null, so the next line dereferences null. The resulting NullReferenceException skips the JsonSerializationException catch and lands in the broad Exception catch. That produces whatever that branch produces, not the "Error in Data Submitted" fail envelope that JSON the serializer rejects gets.

I could add an explicit null check with its own HandleFail call, but coalescing the null into a thrown JsonSerializationException with a clear message sends empty bodies through the existing catch. That keeps a single fail path and a single message format. The comment on that catch needs updating to mention empty bodies. A test should post an empty body and a "null" body and assert the fail envelope with the new message. It should also check that a well-formed body still authenticates.